The menu entry "Usuarios y perfiles" (menu id USUARIOS) opens only the profile list, so the user list it names cannot be reached from the menu. The entry should open one page that shows the user list with the profile list beneath it. Every user action must keep working from that page. For example, deleting a user after the confirm page answers "Sí" must return to the same page, remove the user, keep the profiles listed, and write exactly one audit line for the deletion. Administrators manage both lists from this single entry, so it matters.

Right now the menu lookup sends USUARIOS to "perfiles", so the entry shows only the profile list. The user list exists as its own web component, usuarios, which the runtime can serve alone as usuarios.aspx inside the master page. Nothing puts the two lists together. My plan is a page that holds nothing but the two components and is served through GXWebComponent.Serve, with usuarios under prefix W0002 and perfiles under W0004. The menu then points USUARIOS at that page. The lookup only returns a page when ClassLoader.FindType finds the type in GeneXus.Programs, so the class must live in that namespace, or the entry silently goes blank.

The user-list tests are tied to the standalone page. Confirmed gets and posts to usuarios.aspx, builds the handler with new usuarios(), and hands off to BackToList. BackToList then asserts that the 307 Location ends with "usuarios.aspx" and posts back to usuarios. To exercise the combined page I could copy both helpers. Instead I'll give each an optional Func<IHttpHandler> that defaults to usuarios. Confirmed builds the URL from the handler's type name plus ".aspx", and BackToList checks the 307 Location against that same name, so the standalone tests keep their behaviour and one flow covers both hosts. Confirmed passes its factory on to BackToList so the return check follows the same page.

The delete test moves onto the combined page. The event name "W0002E'ELIMINAR'." and the Name field constant already carry the W0002 prefix. That only works if the user list keeps W0002 when served next to perfiles, which the page's Serve call is meant to guarantee. I'll assert the remaining row values for the user list and also read "W0004vPRFCLAVE_" expecting ADMIN. That proves the profile component still renders after the post-back that returns from the confirm page.

One edge case needs attention. Both components now sit in one form, so an event must reach only the component whose prefix it carries. If perfiles also reacted, or the user list handled the event twice, the delete could run twice. The current audit check only asks that some line start with "Elimina usuario MGOMEZ", which would miss that. I'll tighten it so the trimmed audit lines equal exactly the single "Elimina usuario MGOMEZ" entry.

Also worth a look is how confirm decides where to send its 307. The test expects the Location to end with the combined page's name. That only holds if confirm returns to whichever page called it and not to a fixed usuarios.aspx. I still need to check that in confirm and in the other popups (abmusuarios, copiausuario, borracontrasenia) before I trust them from the new host. The class summary should mention the menu entry and the two prefixes so a reader knows why the combined page exists.

The test should pin down a few things. The confirm question reads "¿Confirma la eliminación del usuario MGOMEZ?". The return lands on the combined page with status 200. JPEREZ alone remains in the user list and ADMIN still shows in the profile list. The stored data for MGOMEZ is gone, and the audit holds exactly one deletion line.